The tests drive AppState through members whose names say nothing. Startup is `AppState.ri()` and shutdown is `AppState.qw()`. The active alarm index is `AppState.ActiveAlarm` in one place and `AppState.B` in another. Other code uses `AppState.A` for the alarm-triggered flag and `StringTable.a` for string lookup. A reader has to trace each call to learn what it does. Anyone writing a new test has to remember these letters too. I want AppState's start, stop, triggered flag and alarm index, and the string lookup, to carry names that describe them. Every caller in the app and the tests should use those names, so the tests read as plain statements about behaviour.

Today the core tests start the application state with `AppState.ri()`, which returns a bool saying whether startup went through. They save and stop with `AppState.qw()`. They index the current alarm with `AppState.ActiveAlarm`. Elsewhere the same index appears as `AppState.B`, the triggered flag as `AppState.A`, and settings are fetched through `AppState.qy()` as well as `GetSettings()`. The form code fetches localized strings through `StringTable.a` while the tests already use `StringTable.Get`. None of these names says what it does, and the inconsistency between `ActiveAlarm` and `B` suggests readers already disagree on what to call the index.

This is a naming problem only, so I rename rather than wrap. I could add descriptive aliases beside the old members, but that would leave two names for one thing, which is what already went wrong with `ActiveAlarm` versus `B`. So `ri` becomes `Startup`, `qw` becomes `Shutdown`, the alarm index becomes `GlobalAlarmNo`, `A` becomes `AlarmTriggered`, `qy` folds into `GetSettings`, and `StringTable.a` becomes `Get`. Behaviour has to stay exactly as it is. Startup still returns the same bool, and the tests still assert on it and on the number of notices it raises.

Every call site has to follow. In this file that means the startup calls, the shutdown-and-restart check that `LowBatteryLevel` survives, and the theme-folder change that now indexes by `GlobalAlarmNo`. FormDriver's `Start`, its doc comment and its `InvalidOperationException` message mention `ri()` and need the new name, or the message will point at something that no longer exists. The night tests and the form's snooze handlers use `A`, `B`, `qy` and `StringTable.a`, and the chart tests call `ri()`. `FileSizeFormatter.Format` is similarly vague and becomes `PlacementText`. Comments that name `AppState.A` need the new name too. I still need to search the rest of the project for remaining callers before building.

No new test is needed. The existing ones already pin the behaviour. A first start writes the texts and theme files, shows three notices and creates one alarm. A restart after shutdown keeps the setting and shows no notices. Saving a night and loading it back keeps its entries and totals. If they all pass unchanged apart from the names, the rename preserved behaviour.